The server refuses every call that needs authentication, so no client can do anything past the initial handshake. It should accept a call when the caller's user name and password match one of the users the server was started with, and refuse it with a clear error when the user is unknown, the password is wrong, or the credentials are missing or of another kind. The pre-login calls a client makes before it has credentials still have to get through. This is what makes the server usable at all.

Right now `RunPlasticProto` ignores its arguments and throws `CmAuthenticationException` for every call that ConnectionFromClient hands it. That includes `GetSeid` and `GetWorkingMode`, which a client sends with an empty call context before it can log in. The server has no notion of its users, so there is nothing to check against.

I'll keep a static map from user name to clear password, set once at startup, and check each call against it. I'll let `GetSeid` and `GetWorkingMode` through first by returning false, because their handlers check what they are sent. Everything else must be user/password: null credentials, a null `User`, or a `Mode` other than `UPWorkingMode` get `CmInvalidCredentialsException`. A missing map or an unknown name gets `CmUserUnknownException`. The client sends a one-way ciphered password, so I compare it against `CryptoServices.GetOneWayCipherPassword` of the stored password. I accept the result for both values of its boolean flag, since I'm not sure which form a given client produces. On a match I record the user with `methodCall.SetCurrentUserFromSeid` and return true. I read the field into a local once so a concurrent `SetUsers` can't change the map halfway through a check.

The server startup code still has to call `SetUsers` with its configured users, and I need to check where that belongs. Tests should cover these cases. A known user with a correct password returns true and sets the current user. A wrong password throws `CmInvalidPasswordException`. An unknown user, and also an unset map, throw `CmUserUnknownException`. Null or non-UP credentials throw `CmInvalidCredentialsException`. `GetSeid` and `GetWorkingMode` return false even with null credentials.